In HeroCard.SetSkills, the loop variable is named skId, but it holds a whole proto.p_hero_skill entry, not an id. That makes lines like skId.skill_id confusing to read. I want the variable renamed so its name says what it holds, with no change in behaviour. Similar naming cleanups are happening across the hero UI code.

SetSkills loops over Skills. For each slot i it reads info.heroData.skills[i + 1] into a p_hero_skill variable called skId. If that entry's skill_id is greater than 0, it looks up the skill config through MySkillManager and sets the slot's sprite from the skill atlas using "s" plus the config icon. The name skId suggests an integer id, so skId.skill_id reads like a mistake. Renaming it to skill matches the type and the comment about the skill table.

This is a pure rename. The one-based indexing, the skill_id > 0 check and the sprite lookup all stay exactly the same. That includes the existing behaviour that the skills list needs at least Skills.Length + 1 entries, and that slots with no skill keep their old sprite. The variable is local, so nothing outside the method needs updating. No new test is needed. Existing behaviour should show the same icons for the same hero data.